Accesses to UI components in BonusGame_F_UIManager wrap the generic GetComponent<UILabel>() and GetComponent<UISprite>() calls in explicit casts to the same type, for example ((UILabel)label_GameOver_Center.GetComponent<UILabel>()). These casts do nothing and make simple enable/disable lines hard to read. Please tidy them so the code is easier to scan and maintain, without changing when the game-over label or the teaching sprite is shown or hidden.

In Start, in the countdown branch of the update logic, and in the two methods that set the game-over text, the code fetches a component with the generic GetComponent<T>() and then casts the result to T. The generic overload already returns T, so the cast adds parentheses and noise and nothing else. It is probably left over from a non-generic GetComponent(typeof(...)) style. I drop the redundant casts and keep each call as it is. I considered going further: label_GameOver_Center is already a UILabel, so calling GetComponent<UILabel>() on it just returns the same label. Setting .enabled on it directly would be cleaner. But that changes how the code reads beyond a mechanical cleanup. I also can't be sure label_GameOver_Center is never reassigned from elsewhere, so I leave that call in place. Sprite_Teach's declared type isn't visible in these hunks, so I keep its GetComponent<UISprite>() too.

Behaviour is unchanged. The existing null guards on label_GameOver_Center and Sprite_Teach stay. If Sprite_Teach has no UISprite, the access throws the same null reference exception as before, since a cast of null would not have helped. A test only needs to confirm that the game-over label starts disabled and becomes enabled with "Complete!" or the failure text. It should also confirm the teach sprite is hidden once the countdown ends.